The serial-port settings packed into the DCB-style bit field have the null-discard and error-character flags in swapped positions. Enabling one actually turns on the other in the port configuration. The packed value should place each flag at the bit the DCB structure defines, so the port behaves as configured.

Today, when m_bfNull is set, the packing code ORs 0x400 into m_uBitField, and when m_bfErrChar is set it ORs 0x800. A comment says this ordering is deliberate. In the Windows DCB structure, though, fErrorChar sits at bit 10 (0x400) and fNull at bit 11 (0x800). So the current packing is backwards. A caller who asks to discard null bytes gets error-character replacement instead, and the reverse. The fix is to swap the two constants and correct the comment. I'm keeping the existing if-checks in place instead of reordering them, because only the masks are wrong. Bits 9 (m_bfInX) and the RTS control bits at 12–13 stay as they are.

Any code that unpacks m_uBitField back into these booleans probably has the same swap, and I still need to check it. A test should set each flag alone and confirm 0x400 for the error-char flag and 0x800 for the null flag.